The code that picks the item kind for reports and dialogs refers to the same two concepts, tasks and resources, under many different enum spellings. This file alone uses a plural form for each, the filter dialog uses one prefixed form, the table dialog another, and the grid cells yet another pair. Readers cannot tell whether these are really the same value, and one doc comment in the report builders does not match the name it describes. The goal is for every caller to name a task or resource item type in one consistent way, with no change in report or dialog behaviour.

Each report builder in this file ends the same way. It constructs a SimpleReport, SummaryReport, WorkingDays or WhoDoesWhatWhenReport, first mapping the indicators binary path for the SimpleReport ones, and passes ClassType.Tasks for task-based reports and ClassType.Resources for resource-based ones. The SimpleReport builders pass the sort in as well, and in one resource builder it is assigned again afterwards. Elsewhere in the web layer the same idea has other names. The filter dialog compares classType against itemsTask and itemsResource. The table dialog uses ttTask and ttResource. The grid cell code passes TaskResource and ResourceTask to GetAssignmetFieldText. The scattered spellings come from one enum that has gathered aliases, and nobody can see at a glance which of them are interchangeable.

I am reducing the kinds to one name each, TASK and RESOURCE, and moving every call site to them. The report builders only swap the enum member. The constructors, the binary path and the redundant report.Sort assignment stay as they are, because behaviour should not move here. The doc comment on OverallocatedResources_Report says the builder works on resources even though the member name is singular. That text only holds once the member really is the singular RESOURCE, so it changes along with the code.

I could keep the old names as obsolete aliases pointing at the new ones, which would let the callers migrate gradually. I am not doing that. The aliases are exactly what makes the code confusing, and the callers are few enough to change all at once. Leaving them would invite new uses. The ScreenTypes enum has the same problem, with ScreenTAG_GANTTSCREEN next to ResourceUsage, so I am renaming it in the same pass to GANTT_CHART, RESOURCE_USAGE, TASK_USAGE and so on. That way the grid and style code ends up with one naming style.

The risky part is in the grid cells. The resource-usage path currently passes TaskResource and the task-usage path passes ResourceTask, and I am turning these into TASK and RESOURCE. That is only safe if those members already had the same underlying values as the task and resource members. If GetAssignmetFieldText or anything below it branches on a distinct TaskResource or ResourceTask value, collapsing them changes which assignment fields are shown. I need to read the old enum definition and that method before committing to the mapping. The same check applies to the ScreenTypes pairs: ScreenTAG_USAGESCREEN becomes RESOURCE_USAGE and ScreenTAG_USAGESCREENR becomes TASK_USAGE, going by the comments in the style switch. I also need to confirm whether any ClassType or ScreenTypes value is stored as an integer in session state, in view definitions or in filter.Type as read from the project file. If so, the numeric values must stay the same even though the names change.

Beyond the files I already know about, every other reference to the old member names has to move too, or the build breaks. That includes the report classes' own handling of the classType argument, and the code that sets filter.Type and tbl.ResourceFlag. A full build with the old names removed will show anything I missed.

Tests should pin down behaviour, not names. Each report builder should produce a report with the same class type value as before for its task or resource kind. The filter dialog should enable Apply and Highlight only when the selected radio matches the view's type. The table dialog should still choose a table whose ResourceFlag matches a resource view. The resource-usage and task-usage grid cells should keep rendering the same assignment field text as they did before.